Mapping an OrderStatistics sequence or a single record to OrderStat requires passing timeUnitCoeff every time. The sequence overload cannot be called fluently, as in list.Map(), the way the other mapper list overloads are meant to be used across the client. The order-statistics mapper should support the same fluent call, with the time unit coefficient optional.

Right now both OrderStatistics mappers take a mandatory timeUnitCoeff, and the sequence overload is a plain static method. Callers have to write the mapper class name and pass a coefficient even when no scaling is wanted. Meanwhile the sibling mappers for settings, scrap, OEE, downtime types and others are becoming extension methods on their IEnumerable inputs. The fix is to add `this` to the sequence overload and give timeUnitCoeff a default of 1 on both overloads. A coefficient of 1 should be the neutral choice, but I still need to check how Map uses timeUnitCoeff to confirm that 1 really leaves values unscaled.

I keep the null behaviour as it is: a null sequence still returns null, and a null record still maps to null. I prefer this over adding a separate parameterless overload, because that would clash with the other Map overloads in the same class and could cause ambiguous calls. Existing calls that pass the coefficient explicitly still compile unchanged. A test should check three things: list.Map() gives the same result as passing 1, a null sequence gives null, and an explicit coefficient is still applied to each element.